The recipe audit trail dialog no longer builds against the current grid framework. Its allergen and claim history grids add their Old value and New value columns with `AddFieldVariableType` calls that do not match the method's present signature. The allergen call also passes the decimal count under a parameter name that does not appear to exist.

The dialog should build again and behave as before. Old and new values still take their editor from each row's DataType. Numeric allergen values keep the user's decimal count, and claim values still get no fixed decimal count.

In the allergen grid, the Old and New value columns are added with `AddFieldVariableType`, passing a key, a token, the visual value selector and the DataType selector. The decimals go in as a named `numericDecimals` argument. The claim grid makes the same calls without any decimals. Elsewhere in the project, the same method is called with a fifth argument, `listValuesBindingPath`, and with `numberOfDecimals` by name. So the framework most likely expects the list-values binding path as a positional parameter, and `numericDecimals` is not a name it knows. Both grids in this file therefore fail to compile.

Neither grid uses list values, so I pass null for the binding path in all four calls. For the allergen columns, I set `NumberOfDecimals = decimals` on the field the call returns, rather than using a named argument. That way the call has the same shape as the claim calls and the general-information calls, which also pass only null. The decimal count then sits visibly next to the column it belongs to. Passing `numberOfDecimals` by name would work just as well; this is a style choice, not a behaviour difference.

The comment's point that decimals only matter for numeric rows still holds, since the DataType selector is unchanged. Claim columns must keep the framework default for decimals, so I set nothing there. The same signature mismatch probably affects other callers in the project, and each one needs the same fix. A check should confirm two things: the dialog compiles, and a numeric allergen change renders with the configured decimals while a numeric claim value does not.